InsertVipCard in the app's VIP card purchase service adds a card without looking at the CodeWord it is sent. The Login calls compare their CodeWord with the software verification word and refuse when it does not match. InsertVipCard should refuse in the same way, answer with the usual authority-refused reply, and leave no card row behind. Empty input should still get the existing "password null" reply. Adding a card then works the same way as the app's other calls, and the tests that add cards still build and top up cards as before.

Right now InsertVipCard checks its input first: an empty BelratorValue returns JsonReturn.PassWordNull, which the tests see as "Code":-1. After that it goes straight to InsertVipCardBLL, which adds the card. The method takes a CodeWord but never reads it. The Login calls compare theirs with Getwebset.SoftVerification and return a refusal, so this method is the odd one out. The fix is to do the same comparison just after the input region and, on a mismatch, return Serialize(JsonReturn.AndroidAuthorityReturn). I put it after the input check so the current "{}" case still returns -1 and does not turn into a refusal. That keeps the existing assertion true.

I could put the check inside InsertVipCardBLL instead. But the other checked calls keep their check in the web method and leave the business class plain, and the in-process tests rely on that. So I keep the same layering here.

The side effect shows up in the tests. The test project has no software verification word, so every InsertVipCard call through the service that gets past the input check now gets refused. VipCardIsAddedOnceAndRechargedIntoItsBalance used the web method to add a card (Code 1) and then add it again (Code 2). Both of those calls would now fail. I rename it to VipCardIsRechargedIntoItsBalance. It keeps the web-method call for the empty-input -1 case, builds the card by calling InsertVipCardBLL.InsertVipCardInfo("001", "", new InsertVip {...}) directly, and then goes on with the VipCardRecharge balance checks unchanged. The "adds it once" check moves to WebServiceCheckedJobsTests as InsertVipCard_AddsTheCardOnce. That test reads back VipName, Tel, CompanyCode and a zero Balance, and checks that a second insert returns Code 2 and still leaves exactly one row. I also update that class's summary to list InsertVipCard among the checked calls.

For the refusal, AppCallsBehindTheSoftwareVerificationAreRefused should call InsertVipCard with a fresh card number and CodeWord "1". It should assert that the reply contains "Code":-2 and that Belrator_VipCard has zero rows for that card. Counting rows matters because it proves the refusal happens before any write, not just that the reply is different. I'll also reword the comment above that test so it names the VIP card purchase call next to the Login calls.